Tests that derive from the shared model-client test base each create and save project assets in their own way. Some have a private helper, others repeat the create/name/type/position/save steps inline, and the asset subtype and type are often hard-coded. Each test should be able to set up an asset of any kind in one readable line, without this boilerplate.

Right now AssetTagPagesTests has a private CreateAssetAsync that always builds a plain Asset of type Image. ViewerNavigationTests has its own version with the same name that takes a name and an optional position. TagSidePaneTests, MeasurementMarkupTests and ProjectPagesTests each spell out CreateNew, setting Name, AssetType and sometimes Position, then SaveAsset. The variations are only the subtype (Asset or SphericalImageAsset), the AssetType (Image, Spherical, Video) and whether there is a position. So I'm lifting one protected generic helper into ModelClientContext, next to CreateDatasetAsync. It uses the existing project field, takes the subtype as T constrained to Asset, and takes the type and an optional Vector3D position. It returns the saved asset, because callers rely on its AssetId.

I'm making the subtype a type parameter, not an enum switch, because tests such as the video one deliberately pair SphericalImageAsset with AssetType.Video. The two type choices are independent. The base file needs usings for Vector3D and the asset types. Every caller gets rewritten, and the private helpers are deleted so nothing shadows the base helper. The existing tests are the check: the same assets come out with the same names, types and positions, including a null position.